In ColliderManager, the two lookup helpers name their result variables with throwaway names like `t` and `list`, so a reader can't tell at a glance what each one holds. Give those locals names that say what they are, without changing what either method returns.

LocatZombie looks up a PolygonCollider2D in boxZombieMap through TryGetValue and returns the Zombie it finds, or null. GetColliders first returns null for a null zombie, then looks up zombieboxMap and returns the list of colliders, which is null on a miss. Both work, but the locals `t` and `list` say nothing about their contents. In a class that keeps two mirrored maps, that makes it easy to confuse which side of the mapping a method returns. I am renaming them to `zombie` and `colliders`. GetColliders already uses `zombie` as its parameter, but the new local `zombie` lives only in LocatZombie, so nothing clashes.

This is purely a rename. Both methods still call TryGetValue with an out parameter and still return null on a miss. I am not switching to inline out declarations or restructuring the lookups, so the change stays trivially reviewable. Because the renamed variables are method-local, no callers need to change. The existing behaviour is what needs to hold: a known key returns its mapped value, an unknown key returns null, and a null zombie passed to GetColliders still returns null.